The generated mappers pass a reference handler into enum and note-type conversions that do not need one. Simple conversions such as care-consideration note type and note status should be plain mappings. That keeps the generated code lean and avoids overhead from needless reference tracking.

In the data-to-business mapper, the care-consideration mapping calls MapToNoteTypeModel and MapToNoteStatusTypeModel with both the model value and myRefHandler. The companion mapper does the same thing for enum-to-string conversions, using numbered helpers like MapToString14 with a handler, where a direct ToString() on the value is enough. Note types and statuses are probably simple value-like objects, with no cycles and no shared graph, so tracking their references does nothing for us. I'll drop the handler argument at these call sites. That means the target helpers need signatures that take only the source value, which I still have to confirm or adjust in the other generated part of the partial class.

The null checks on NoteType and NoteStatus stay as they are, so a null source still goes to the else branch. A test should map a care consideration that has a populated note type and status, and one where both are null, and check that the values come through the same as before. If a note type is reached twice in one graph, the result may now be two separate instances instead of one shared instance. That is worth checking if anything relies on reference equality.